The app's requests always go to the production hosts written into the code. That makes it impossible to run it against a local or test server without editing source. I want to set the environment variable SEALCHECK_SERVER to a base such as a local scheme, host and port, and have every API call go there instead, with the same path and query. When the variable is unset or empty, nothing should change. This covers the capture service and the other places that talk to the API.

In this class, the connection check loops on `Contador <= 3`, calling `CaptureAPI.php?op=0` until it gets a success response. `GetCapturaInfo` builds its GET address by concatenating the seal code and client code onto an absolute string. The post method and `LoadCapturaInfo` use the `URL` value as given. Every address is absolute and fixed, so there is nowhere to redirect traffic. Setting a `BaseAddress` on the client from `GetCliente` would not help, because absolute request URIs ignore it. Some views also create their own `HttpClient`.

So I will pass each address through one small shared helper right before it is used. The helper reads SEALCHECK_SERVER. If the variable is empty, it returns the address untouched. Otherwise it finds the first `/` after `://` and puts the configured server, with any trailing slash trimmed, in front of the rest of the address. That keeps path and query intact. It also folds the several different production hosts used across the app onto one test server, which is what a local setup wants.

The edge case is an address with no path after the host. There `IndexOf` returns -1 and `Substring` would throw. Every address here has a path, but it still needs a look if new call sites appear. The login/logout service and the capture and verification views need the same wrapping. Tests should pin down two things. With the variable unset, the address comes back identical. With it set, with or without a trailing slash, only the scheme and host are replaced, and the `op` and other query parameters are preserved.